The Broadcaster always sends to the network-wide broadcast address, so a run of the game or an automated test cannot keep its discovery traffic on the local machine. The destination should be settable, e.g. to loopback, without changing the broadcasting behaviour.

Today the Broadcaster constructor enables SO_BROADCAST on its socket, encodes the message as ASCII and builds its endpoint from IPAddress.Broadcast and the given port. Nothing can redirect it. So a test that pairs a Broadcaster with a Reciever on the same host depends on broadcast reaching the receiver, and a headless run always sprays the whole LAN. I want a static BroadcastAddress that defaults to IPAddress.Broadcast, so normal behaviour is unchanged, and that the constructor reads when it builds iep.

I make it static rather than a constructor argument because the Broadcaster is probably created deep inside game code, where a host or test can't pass one in. One process-wide setting suits runs and tests. It is read only at construction, so it must be set before any Broadcaster is made. The host should read it from an environment variable. A loopback test should pin down that a Reciever on a free port gets the message, and that the sender is 127.0.0.1.